The redaction annotation class no longer matches the annotation base class or the COS array type, which the rest of the annotations code has already moved to. It still reaches the underlying annotation dictionary the old way and asks arrays for their element count through a member they no longer have, so it will not build. Bring it in line so the project compiles again. Behaviour must stay exactly as it is: the defaults, colour reading and writing, border width and overlay handling are relied on when redaction appearances are built.

The redaction annotation works directly on its backing dictionary. The constructor sets Subtype to Redact. It writes a unit Rect of 0, 0, 1, 1 and three-element zero arrays for C and IC, so the first appearance build has every value it reads. The interior-colour getter reads IC as a PdfCosArray and goes on only if the array is non-empty. It then calls ExtractCondition and switches on the number of components. The border-colour getter does the same with C. Both setters write a new PdfCosArray built from the colour's components, or assign null to remove the entry, and then call GenerateClient. BorderWidth reads W from the BS dictionary and defaults to 1. Its setter creates BS and writes its S entry only when BS is missing. The overlay setter stores roId.ContentStreamContainer under RO, or null.

All of this goes through the inherited cosObject field and through PdfCosArray's Count. The rest of the project has moved on. The rich media annotation now reaches its dictionary through ProcessCondition in its constructors and its settings setter. The new collection classes ask PdfCosArray for Length. So this file is left calling members that the base class and the array type probably no longer expose in that form. That is the whole cause. Nothing about redaction behaviour is wrong in itself.

I'll do the same mechanical swap the rich media annotation got. Every cosObject becomes ProcessCondition, and each Count check on the C and IC arrays becomes Length. I could add a private field or local alias inside the class that still uses the old name. That would hide the mismatch and leave this class different from its siblings, so I won't. I also won't take the chance to restructure the colour code: the switch on the component count already uses the double array's own Length and stays as it is. ExtractCondition, ProcessPciture, CleanMenuItem and ContentStreamContainer keep their odd names. The meaning of those names is unclear, but they are outside this change.

The one thing I need to confirm is that ProcessCondition returns the same dictionary instance on every call, not a fresh or copied one. The BorderWidth setter depends on that. It creates BS, stores it, and then writes S and W into the object it just stored. The null assignments for IC, C and RO also rely on the indexer removing the key on the same backing dictionary. If the accessor behaves like the old field, then every null check, every default and the "BS style only written on creation" rule stay as they are.

Other annotation subclasses probably still use cosObject or Count in places too. I should search the annotations namespace for both names rather than trust the compiler error list to show me everything. The redaction class also has parts outside these hunks, such as the constructor that loads an existing dictionary and appearance generation. Those need the same check.

Tests should pin down the behaviour that must not shift. A fresh redaction annotation should have Subtype Redact, a 0, 0, 1, 1 Rect, and three-zero C and IC arrays. Setting and reading the interior and border colours should round-trip. Assigning null should remove IC or C, and reading either back should give null. BorderWidth should read 1 when there is no BS. Setting a different width should create BS with S and W. Setting a width again should leave an existing BS style alone. Setting the overlay to null should remove RO.